In the debts view, the row labelled "Renégo. prochain ex." (the amount renegotiable next year) has no editable cell beside its heading, so a user cannot type that amount in. The cell next to the label should accept input, and a test should guard this so the field does not silently become read-only again.

The existing test builds a DettesView with one debt, pumps Reset, and checks the footer grid, found as the grid whose first cell reads "Nbre de dettes". It checks that the debt count is "1" and that the total in cell [3,3] is 65000. Nothing checks the main debts grid, so a renegotiation cell that cannot be edited goes unnoticed. The fix probably belongs in how the view builds that row: the cell in column 3 needs an editor attached. Where exactly that is set up in DettesView still needs a look.

For the test, I take the debts grid to be the only grid other than the footer, captured in the same pumped sequence once the footer is known. I search the rows for the one whose column 2 reads "Renégo. prochain ex." rather than hard-coding a row index, because the layout depends on how many debts there are. Single means a missing or duplicated label fails loudly. Then I assert that the column 3 cell of that row has a non-null Editor. Checking for the editor, not a value, is the right test, because the amount is meant to be entered by the user rather than computed.